Unlocking a character, for example through the debug screen's "UnlockDonkey" action, changes what counts as the starting roster. Starting the tutorial then gives a "fresh" profile that still has that character, Benjamin, available. A fresh profile should always begin with only the real starting characters, whatever was unlocked before.

Player.InitDefault sets availableCharacters to StartCharacters itself, not to a copy, and the existing comment says so. Any unlock added to availableCharacters afterwards also changes StartCharacters. So when the tutorial resets the player to a fresh profile, the "default" list already holds whatever was unlocked earlier. I will give availableCharacters its own new List<CharacterType> copied from StartCharacters, so later unlocks leave the source alone. Another option would be to guard every unlock site, but that misses the root cause: the shared instance. Copying keeps the default immutable in practice. I should probably still check whether other defaults, such as other lists, are assigned the same way.

For the test, I extend the existing tutorial test. It first taps "UnlockDonkey" and then "StartTutorial". Right after starting, it asserts that Player.Instance.IsCharacterAvailable(CharacterType.Benjamin) is false. That pins down that an unlock made before the reset does not survive into the fresh profile. The rest of the test, which checks that the tutorial reaches FeedingScreen, stays as it is.